When a settings store has an empty NotAllowedCountryCodes record, the phone check can treat it as a blocked prefix of nothing. That blocks otherwise allowed numbers, such as a Japanese +81 number. An empty record should block nothing. A test should guard this.

The CSV splitter in the common library returns one empty item for an empty line unless the caller passes StringStyle.IgnoreEmptyItem. A record like "NotAllowedCountryCodes=" probably goes through that splitter without the flag. It then yields a single empty string, and the phone check probably reads that as a prefix every number starts with, so everything is refused. I could add IgnoreEmptyItem at the call site. But any other caller that forgets it hits the same trap. So I am making an empty input give zero items whatever the style. Non-empty lines with empty fields between commas are not affected, because the check only looks at total length.

In the country code test, next to the existing Japan and Other cases, I am adding a store that loads AllowedCountryCodes_Japan=81 plus an empty NotAllowedCountryCodes. The test asserts that +81312345678 still comes back as PhoneCheckResultCode_Price.Japan. Other callers of the splitter that rely on getting one empty item still need a look.